When droplets in the smallest size class evaporate below the midpoint between that size and the next smaller one, the drift model's vertical profile calculation goes wrong, because there is no smaller class for them to move into. Such droplets should stay counted in the smallest class, so the results stay finite and the ground deposit is still reported.

In the drift model's trajectory loop, once outputflag, midflag and stopflag allow output, the code compares diam with the midpoint between dropsize(kendsize) and dropsize(kendsize - 1). If diam is smaller, it decrements kendsize so the counts move to the next smaller size. When kendsize is already 1, that comparison reads dropsize(0), and evaporation can push kendsize to 0. That is not a real size class, and the later weighting by fracvol(kendsize) then probably reads from the wrong place and yields NaN or infinity in the profile. The fix is to make the decrement depend on kendsize > 1, so that the smallest class keeps its droplets. I could clamp kendsize after it drops, but guarding the condition itself is simpler, though VB's And does not short-circuit, so dropsize(0) is still read. I keep the existing comment about weighting and extend it to say what happens at the bottom.

The test needs a nozzle whose first bin midpoint, 50 µm, is over twice mds, so its droplets can shrink below half of it. I set dropmax to 40 and run CalculateVerticalProfile. The test then asserts that vals(0, 0), the ground deposit under the boom, is positive, and that no cell for poles 1 to np2 and heights 0 to nh + 1 is NaN or infinite.